When a scene loads through the loading screen, the new scene activates as soon as loading finishes, so the loading screen can flash and vanish almost instantly. It should stay up for its minimum time before the scene appears, on every load path.

Both places in LoadingScreenHandler that start a load call SceneManager.LoadSceneAsync and set isLoading, but they leave the operation on its defaults. Unity then activates the scene the moment it is ready, so no minimum display time can be enforced. Setting allowSceneActivation to false right after each LoadSceneAsync call lets the handler hold the loaded scene back until it chooses to release it. Releasing it should depend on timeElapsed, but I still need to confirm where activation is turned back on. I also need to check that nothing waits on isDone before then, because a held operation never completes.

The teardown clears loadingScreenImage, currentLoadingOperation and isLoading but does not reset timeElapsed. The next load would then start with leftover time and could skip the hold, so the teardown should zero it too. Tests should pin the new timing. The boot test needs more frames after LoadScene(1), 70 instead of 60. A scene-flow test should check that the title screen, fade zone and exit trigger paths change scene only after the fade plus a 0.5 s hold, in back-to-back loads, and that the scene event loads its scene.